The assignment-saving loop copies the assignments array into a redundant local alias, myAssignment, and then queries the alias instead of the array. This adds noise when reading the loop. Remove the alias and query the array directly, with behavior unchanged.

Right now the code materializes the assignments into assignmentsEnumerables and then immediately copies that reference into myAssignment. Inside the UserSaveFailedCommandsDisabler scope, for each non-administrator user, it uses myAssignment to look up the first SecurityGroupAssignment whose UserId matches user.ID. The alias is never reassigned and never captured in a way that would need a separate variable, so it only makes the reader check whether the two names differ. I'll drop it and point the LINQ query at assignmentsEnumerables directly. This is the same cleanup I'm doing in the sibling data sources, where single-use locals are being inlined.

Behavior must stay identical. The query still runs against the same array reference, FirstOrDefault still returns null when there is no match, and administrators are still skipped. Before removing the alias I'll confirm nothing else later in the method refers to myAssignment. No new test is needed beyond the existing save-path coverage. If I wanted one, it would check that a non-admin user with a matching assignment still has their group infos processed.